The dependency property registrations in the WinGuiV5 controls wrap their default values in pointless casts, such as a bool literal cast to bool or a new Thickness cast to Thickness. This clutters the declarations and sets off redundant-cast warnings. Clean these up so the defaults read plainly. Every registered default value and type must stay exactly the same.

In SortingButton, CanBeSortedProperty, TextMarginProperty and IsLastProperty are registered with PropertyMetadata defaults written as (bool)true, (Thickness)new Thickness(10, 0, 0, 0) and (bool)false. ZenlavoSearchBox does the same for InnerMarginProperty and InnerMarginInnerTextProperty. Each cast names the type the expression already has. PropertyMetadata takes an object, so the value is boxed whether or not the cast is there. Removing the casts therefore changes nothing at runtime: the boxed values keep their bool and Thickness types and still match the typeof(bool) and typeof(Thickness) passed to Register. That match is the one thing that matters here, because a mismatch such as an int literal for a double property would throw when the type initializes. No literal changes type in this cleanup.

I'm only dropping the redundant casts. I'm not touching names, so the odd HeaderTextrProperty spelling stays as it is. Other controls probably have the same pattern and need a look. A test should confirm that each property's default metadata still returns the same value and type, for example that IsLast defaults to false and TextMargin to a left margin of 10.